The two picture properties of model tables, ImageBitmap and DimensionDrawingBitmap, are declared with the bare type name Image. That name can resolve to the wrong type, or to more than one. They should be plain bitmaps, so the property grid can show their size and load them from a file path.

ModelTable declares ImageBitmap (Overridable) and DimensionDrawingBitmap as Image. Their setters pass the value to Imaging.Utils.ImageToBase64. Both properties carry the PropertyGridBitmapConverter, which works with System.Drawing images: it TryCasts the value to Drawing.Image to show its width and height, and it loads a typed-in path through Imaging.Utils.GetImage. An unqualified Image depends on what the file's imports and the surrounding namespaces bring into scope. As the project grows, that name is probably ambiguous or points somewhere else. I will write Drawing.Image in both the property types and the setter parameters. It matches the converter and leaves no room for lookup surprises.

An import alias for the whole file would also work, but it would change every other use of Image in the file. Qualifying just these members is narrower. The getters' return expressions are outside the lines I'm editing. I still need to confirm they produce a Drawing.Image. Because ImageBitmap is Overridable, any override in a derived table must be retyped the same way, or it will stop matching. A test should cover two things. First, a Drawing.Image set through either property should round-trip through the base64 field. Second, the converter should show "(none)" for no image and "W x H" for an image.